The mapping part (173) refers to several members by names that our shared Support enums do not define, so that code does not compile against the framework. Specifically, it uses a report format name on the report/view type enum, two time-step related names on the scenario change type enum, and a short time formatter name on the formatter enum. We want these names to exist and to resolve to the behaviour that already exists for the matching concepts. We do not want new meanings, and nothing that existing callers see should change.

The view-type enum lists Standard, Table, Graph, DataGridTable, Tabular and TabularSubreport. The scenario change enum already keeps a comment block of "other names the mapping part (173) uses", and each of those names is an alias of an existing value, such as ActiveScenarioChanged = SetCurrent. The formatter enum does the same for the mapping Support folder: it adds new numbered formatters at 300 through 303. The mapping code still refers to ReportFormat, TimeSteps, ActiveTimeStepChanged and TimeShortFormat, and none of these exists yet. That is why it fails to build.

All four name something the framework already has, so I'll add them as aliases in the same style the file already uses. ReportFormat equals TabularSubreport. TimeSteps equals TimeIncrementChanged. ActiveTimeStepChanged equals TimeStepChanged. TimeShortFormat equals Time_Short. I could give them fresh numbers, as the 300-range formatters have, but any switch or lookup keyed on the underlying value would then miss them. A fresh value for a change type would also never be raised by the scenario manager. Aliasing keeps the behaviour the same and matches the existing alias lines.

There are edge cases. Enum.ToString on an aliased value may return either name, so any code that formats these enums by name could now print a different one. That is probably harmless, but I should check logging or persistence that relies on names. The change enum already has ActiveTimeStepsChanged, and now gains ActiveTimeStepChanged, which differs only by an "s". That is confusing but intended, since both map to TimeStepChanged. I also need to confirm that Time_Short really exists in the formatter enum before I alias to it. Switch statements that list both an alias and its target would fail to compile, but the existing aliases already carry that risk, and adding new names does not create it anywhere new.

Further changes elsewhere are probably needed for the mapping code that consumes these names. A test should pin down that each new name equals its target numerically: ReportFormat with TabularSubreport, TimeSteps with TimeIncrementChanged, ActiveTimeStepChanged with TimeStepChanged, and TimeShortFormat with Time_Short. It should also check that the existing numeric values stay unchanged.